The power-save settings model in De.Lantavo.Common.Model still calls its shared helpers by their old "Scp" names. These are the tracer, the portable tools class that raises events, and the up/down power-save setting type. Those helpers now go by Lantavo-prefixed names, such as LantavoTracer and LantavoNewToolsPortable, and the rest of the common library is being moved over to them. The model should use the new names so the library builds consistently and the old prefix stops spreading. Tracing, event raising and serialization must behave exactly as they do today.

Today the model keeps a read-only data-member field of type ScpPowerSaveUpDownSetting, marked DataMember with Order 3, and exposes it through the PowerSaveUpDownSetting property. It dumps PowerSaveIdleEvents through ScpTracer.TraceInfo. The dump writes an "enter" line, one line per ScpPrinterPowerState key showing the entry's ToString, and a "leave" line. It raises PowerSaveIdleChanged and both PropertyChanged overloads through ScpNewToolsPortable.Raise. Exceptions caught in one handler are logged with ScpTracer.TraceException.

The need is a rename. The tracer, the Raise helper and the up/down setting type now live under Lantavo-prefixed names, and other classes in the library are switching to LantavoTracer and LantavoNewToolsPortable. One of them also drops its using of SCP.Tracing. Once the old names go away, this file stops compiling, so every reference has to point at the new types. I am deliberately not touching ScpPrinterPowerState. It is not part of this rename and stays as it is.

For raising events I keep the explicit static call form, LantavoNewToolsPortable.Raise(handler, this, args), instead of the extension-style PropertyChanged.Raise(this, args) used by another model class. The static form is the smallest change and matches the other files that keep it. Either form probably ends up in the same helper, so that style choice is not worth mixing into a rename. The trace format strings, the separate PowerSaveIdleChanged event and the split between the virtual and string OnPropertyChanged overloads all stay as they are.

The edge case I care about is serialization. The field's type changes, but its DataMember attribute and Order 3 do not. If LantavoPowerSaveUpDownSetting takes its data contract name from the class name, previously stored or transmitted data written under the old type name may no longer deserialize into it. I still need to check whether that type pins its DataContract name and namespace, or whether a known-types list names the old type. Anything that references ScpPowerSaveUpDownSetting directly, such as callers reading PowerSaveUpDownSetting or code that sets wakeup times for scheduled tasks, must also switch types. The compiler will flag those. Files that still import the old tracing namespace need that import removed or replaced.

A test should serialize a populated model and deserialize it again, including one serialized with the previous contract name if any exists. It should assert that the up/down setting survives the round trip. It should also check that setting a property raises PropertyChanged with this as sender and the right property name. A change to an idle entry should raise PowerSaveIdleChanged and not PropertyChanged. If the tracer can be captured, dumping the idle events should still produce the enter line, one line per state and the leave line.